The ReadKey routine in the CRT namespace is harder to read than it needs to be. It uses an unclear local name for the pending key and converts a value that is already a char. It should be tidied with its behaviour left exactly as it is.

ReadKey first checks CRT_implementation______.nextkey. If it is not Chr(0), it copies it into a local called result__, clears nextkey to '\x00' and returns the copy. If it is, the routine calls Console.ReadKey(true), stores Convert.ToChar(cki.KeyChar) in result, and when KeyChar is 0 it sets nextkey from Convert.ToChar(cki.Key). It then returns result. KeyChar is already a char, so that first conversion does nothing. The names result__ and result look alike but mean different things. I'll rename the buffered value to pendingKey and return cki.KeyChar directly.

I'll keep the Convert.ToChar(cki.Key) call, because it really turns the ConsoleKey enum into a char. The two-step scheme also stays: a key with no character returns 0 first, and its key code comes on the next call. A test should pin that down. Press an extended key such as an arrow, then check that the first ReadKey returns '\0', the second returns the key code, and a normal key is returned unchanged.